The centre footer (the "center end" band) of the manage master layout sizes its four cells — menu, left, centre and right — from the master's overall Height. The footer therefore comes out as tall as the whole control instead of as tall as the footer itself, and that throws off the page layout. There is already a setting for the footer height, CenterEndHeight, and the footer cells should follow it. The fix should apply both where the master renders the footer itself and where the manage control applies that layout on the master's behalf, so that the two paths stay consistent.

Right now the footer setup gives CenterEndMenuCell, CenterEndLeftCell, CenterEndCenterCell and CenterEndRightCell a Height of _Master.Height, which is the height of the whole control. In the master's own layout routine the same four cells get the master's Height directly. The widths (CenterEndMenuCellWidth and the others) and the back images in this block already read CenterEnd-specific values, while the overflow and background-position styles are fixed literals. Height is the odd one out. It looks like a copy-paste slip from code that sized the whole frame. The result is footer cells as tall as the entire control.

The fix is to use CenterEndHeight for all four cells in both places. I considered setting the height once on CenterEndTable, but the existing pattern sets height on each cell next to its width and background. Keeping the per-cell assignment changes the least and matches how the header band is probably handled. Both copies, the one in this manage control and the one in the master, have to change together. If they don't, the footer renders differently depending on which path applies the layout. I leave the centre cell's width handling alone: an empty CenterEndCenterCellWidth still becomes "auto" so the cell absorbs the remaining width.

CenterEndHeight may be unset, in which case the cells get an empty Unit. That leaves the height to content, which is probably better than inheriting the full control height. It is still worth checking whether CenterEndHeight has a sensible default. A test should set distinct values for Height and CenterEndHeight. It should then check that all four footer cells render with CenterEndHeight on both layout paths, and that the widths and background images do not change.